Some local variables in the apartment room-condition service have abbreviated or generic names that make the code harder to read. The out variable for the mezzanine flag is called `mezz`, and the materialized room collection in the ContainsAll and NoneOf checks is called `list`. These names should say what they hold. Parsing and matching behaviour must stay exactly the same.

The parsing step declares a nullable bool `mezz`, passes it as an out argument to SplitMezzanine together with `areaPart`, and then assigns it to `item.Mezzanine`. The abbreviation is clipped, and the property it feeds is already spelled out. In the two matching methods, the rooms are copied once into `list`, either an empty List<RoomEntry> when `rooms` is null or `rooms.ToList()`, so that each condition can rescan them. The name `list` only describes the type. It hides that this is the room set that `item.Matches` is run against. I am renaming them to `mezzanine` and `roomList`.

This is a rename of locals only. SplitMezzanine's signature, the early returns for an empty condPart and an empty areaPart, the null and empty checks on `items`, and the All/Any and !Any logic all stay as they are. The locals are scoped to their methods, so no callers are affected. I only need to make sure the new names don't shadow anything else in those scopes, such as a field named `roomList` or `mezzanine`. No new tests are needed. The existing tests for mezzanine parsing, ContainsAll, and NoneOf, including null rooms and empty items, should still pass unchanged.